When the RB_TEAM portal is in use, the ÚPVS filings list is built by a separate copy of the intake logic. That copy repeats the row and status rules and can drift from the normal list. RB_TEAM users should get the same intake as everyone else, including the same columns, statuses and division handling. Only the portal the filings and their headers come from should differ.

NaplnauData1Upvs loops over the filing types and asks the portal for the filing IDs of each one through WS_R1. It checks the test-mode flag G_IR_Work after each call. For each ID, Napln_aHeader fills aHeader before any row is built. NaplnauData1Upvs_RB_TEAM duplicates all of this: the division filter, the referent, duplicate and sender statuses (N, B, E, X), and a separate MaPodanie check. The two lists can therefore already disagree, for example on the property-tax filings whose attachments belong in their own column.

I would rather put the portal choice inside NaplnauData1Upvs than keep patching the copy. When G_RB_TEAM is set, the listing calls WS_R1_IRSP2 if G_IRSP2 is on, and WS_R1_RB_TEAM otherwise. The header comes from Napln_aHeader_RB_TEAM instead of Napln_aHeader. Everything after that stays shared. NaplnauData1Upvs_RB_TEAM then becomes a thin entry point into NaplnauData1Upvs, and its private duplicate-check helper goes away. Napln_aHeader and Napln_aHeader_RB_TEAM may still differ in what aHeader carries, which still needs a look. Tests should pin down that an RB_TEAM intake with IRSP2 lists a portal filing with the expected status and date, and that a type-024 property filing still shows in its own column.